The AI module has two problems. First, when it computes the player-side score for the current play level, it looks the value up in the enemy's play data, not the player's own, so the player side gets the wrong numbers. Second, skill-charging code assumes every side has at least two members. It throws on single-member teams instead of simply not matching the second slot. Both should behave correctly.

In the block that sets `score` for the player side, the lookup goes through `playDataEnemy.get`. Its first argument and the play-level check come from `mResource.Game.me` (`me.score.mdata[n].num`, `me.playLevel`), but the continue-adjusted level that is clamped to 1..100 starts from `mResource.Game.enemy.level`. Since the score and play level belong to "me", reading from the enemy's table is probably a copy-paste slip, and `playDataMe` is the table it should use. I'm keeping the level arithmetic and the continue-penalty clamp exactly as they are; only the table source changes.

The skill-charge routine finds a combatant by ID. It checks slot 0, then compares against `mes[1].ID` or `enemies[1].ID`. When a side has only one member, indexing slot 1 throws out-of-range before it can fall through to whatever comes next. I'll put a `Length > 1` check in front of each slot-1 comparison, using short-circuit `&&`, in the one `mes` branch and both `enemies` branches. Those are the places that index slot 1 unconditionally. Changing how the arrays are sized would be a larger change and could affect other code, and slot 0 is already assumed to exist. Tests should check that charging with an unknown ID on a one-member side no longer throws and still reaches the same fallback. They should also check that the player-side score matches the player's play data at the clamped level, for example level 30 with penalty 5 giving 25, and level 3 with penalty 5 giving 1.